Budget taxpayer saves mark their subject with a type name that doesn't match what the rest of the code uses for legal persons. A budget organisation's subject should be recorded as a legal person, so anything that branches on subject type treats it the same as other legal-person taxpayers.

Today, the budget taxpayer edit factory passes SubjectType.org to SubjectEditFactory.UpdateSubject and CreateSubject. Yet the object it saves is built around obj.LegalPerson, and its category is forced to LegalPersonCategory.Budget on every save. The same idea is spelled differently across the codebase: TaxPayer in the Osno and Usno factories, and JPerson, LawDirector, LegalEntity, JuridicalPerson and LawEntity in client and reader code. Readers such as document printing and envoy info compare a subject's type against one specific member. So a subject written under a different spelling probably fails those checks and quietly loses its legal-person details.

I am settling every writer and reader on LegalPerson and PrivatePerson rather than keeping the scattered names as aliases. Aliases would keep the confusion alive and leave room for comparisons that silently disagree. Here that means switching both the update and create paths to SubjectType.LegalPerson. The category forcing and the rest of the save stay as they are. Any remaining uses of the old names in other files still need a look.

A test should save and create a budget taxpayer and check two things: the stored subject type equals the legal-person value, and document printing then loads the legal-person details for it.